The delivery-point form still takes the logged-in user's group and ID from its own `userRights` object. The rest of the application is moving to the shared session data, and some sibling forms already take role checks from `rollenManager`. This form should take both values from the global session as well. Every button, field and save restriction must behave exactly as it does today for each group number. The goal is one source of truth for who is logged in, so this form cannot disagree with other screens about a user's permissions.

The permission setup in this form makes many calls to `userRights.GetIDUserRoleType()`. These calls sit in a chain of if / else-if blocks that compare against fixed numbers:
- 1 on its own twice, then 1, 9, 13 and 25 together
- 24
- 12 and 23
- a long list starting 2, 22, 8, 21
- 14 and 15
- a second chain starting with 7 and 20, then 15, 10, and 6, 12, 23, 11, 19
- a final check for 14

The same call also pairs with `rollenManager.HatRolle` for the Vorsorge and Notizen checks. It feeds `CommonManager.EditAbnahmestelleVPAllowed`, which has the last word on saving and the credit-check group. Separately, `EditBonitaetsStatus` passes `userRights.GetIDUser()` into `BonitaetsdatenWorkflow`.

The problem is the dependency itself. Related forms are dropping per-form helpers. `userRights.HatRolle` becomes `rollenManager.HatRolle`, and local datasets and converter wrappers give way to shared ones. While this form still asks `userRights` for the group and user ID, that object cannot be retired. The form could also drift from what the global session reports. So I will read the group from `Classes.modGlobal.GetIDUserGroup()` and the user ID from `Globals.GetIDUser()`.

I am making a one-to-one substitution at every call site and leaving each condition and branch order untouched. The chains invite restructuring. 14 appears in the long else-if list, so the later 14/15 branch only ever catches 15. 12 and 23 appear in two places. A switch or a cached local would read better. But any reordering could change which branch wins for some group, and that would be a behaviour change hidden inside a plumbing change. Any cleanup of the overlaps belongs in its own review, with its own tests. Repeating the global call is probably cheap, so I see no need for a local variable to keep the mapping easy to check line by line.

The main risk is meaning, not syntax. I still need to confirm that `GetIDUserGroup` returns the same numbering these comparisons assume. That covers the value handed to `EditAbnahmestelleVPAllowed`, which presumably does its own lookup on it. The comments in the form still say "role type". If the values turn out identical, the wording can stay or be tidied. Another open question is what the global accessors return before the session is fully set up. An unmatched number simply falls through every branch and leaves the defaults. Likewise, the user ID given to `BonitaetsdatenWorkflow` must be the same logged-in user that `userRights` reported, or the credit workflow will record the wrong person.

Beyond this form, the same migration is happening in sibling forms: role checks move to `rollenManager`, datasets move to `datenSet`, and converters move to `lanneno.SQL.SQLHelpers.clsConvertor`. I should search the rest of this file for remaining `userRights` references. Once none are left, the field and its setup can probably go. That is worth checking across the project too.

A test should fix the visible outcome per group number, not the call mechanics. The cases I want to pin down:
- Group 1 gets edit rights on `tblAnmerkungLKW`, `tblAnmerkungALLG` and `blaZusatzfrage`, and sees `btnVorsorgeanfrage` and `btnNeu`.
- Group 24 hides `btnPosMgmt`, `btnSpeichernSchliessen` and `grpBonitaetscheck`.
- Groups 15 and 10 disable `btnSpeichern` and `btnSpeichernSchliessen`.
- Groups 7 and 20 enable `dtpAbschlagAb`.
- Group 14 enables `txtAbschlag`.
- 6, 11, 12, 19 and 23 disable `txtAbschlagPreis`.

It should also check that `EditAbnahmestelleVPAllowed` receives the global group ID. Finally, it should check that `BonitaetsdatenWorkflow` is built with the global user ID.